The event batching in the data platform misbehaves when events arrive from more than one thread. The per-CollectionInfoId batch dictionary is touched by both the UI thread and the background worker with no coordination, so concurrent reports can corrupt it or throw. Separately, when a report refreshes the cache, the directory scan can pick up the cache file that was just written and queue it a second time, so the same batch may be posted twice or fail on a missing file. Event batching should stay consistent under concurrent reporting, and each cached batch should be sent only once. The exception reporter has the same duplicate-file problem.

Right now GetCurrentEventReportData checks ContainsKey, then calls Add, then indexes into _reportDataDictionary. ClearCurrentEventReportData does the same check and then replaces the entry. Nothing synchronizes these calls, and the class comment admits that the UI thread and the worker can race. Two threads can both miss the key, and the second Add throws. A clear that overlaps a lookup can also hand back a stale EventReportData. For the cache flow: after a batch is written to disk, FlushCacheData with IsRefreshCacheWhenReport scans the cache folder and queues a work item per file. That scan can see the file before the first work item has posted and deleted it, so two work items each read and post it.

For the dictionary I'll lock on _reportDataDictionary itself in both helpers. The check, add and return become one atomic step, and so do the check and replace. ConcurrentDictionary would also work. But the replace-with-new-instance pattern in ClearCurrentEventReportData is easier to keep correct with a plain lock. The lock is only held for dictionary operations, so contention should be small. The lock does not protect mutations made to the returned EventReportData object after the lock is released. Those callers probably still need a look.

For the duplicate post, I'll make the queued work item check File.Exists(cacheFile) first and return early if the file is gone. The alternative would be to skip the freshly written file in the scan or to track queued paths. That is more state, and it is fragile across the two reporters. There is still a small window where the file exists at the check but is deleted before File.ReadAllText. The worker probably runs items one at a time, which would make this safe, but I should confirm that. The exception reporter has the identical FlushCacheData shape, so it gets the same guard, and both comments about the scan get updated. The class summary should now say the dictionary is locked.

Tests should report events for the same CollectionInfoId from several threads at once and assert that no exception occurs and that a single entry exists. A second test should write a cache file, trigger the refresh, and verify that PostCommit runs exactly once for it.